The protobuf registration set 167 lists members for SegmentXml, the segment-to-XML converter, that the class does not declare. Registering or round-tripping it under that registration does not line up. The type must register cleanly, and its XML output must stay the same.

Today SegmentXml is a stateless converter. Segment2Xml just hands segment.Text and segment.ITags to toXml. The registration (RegisterSegmentXml, in set 167) names the members of a stateful parser: sb, segBuilder, indexedItagList, the cfPosToIdx lists, inlineIndices, charFormats, parseStack, the current-tag strings, currentInlineTagType, currentTagIsClosing and currentAttributes. A member lookup by name probably finds nothing for these. I could trim the registration, but that changes the wire layout other peers may expect. The neighbouring classes handled under 167 (TranslationMemory, UserHeaderInfo, ThreadGuard) are being given the named members too, so I do the same here.

I declare them as private fields with matching names and types and a comment saying the converter keeps no state in them. The conversion logic stays as it is. The fields stay at their defaults. On read they are filled but never used, which is harmless. I still need to check that System.Text and System.Collections.Generic are imported, and that InlineTagTypes, SegmentBuilder and InlineTag resolve. A test should register the type, round-trip an instance, and confirm that Segment2Xml output is unchanged.